The compiler's names and comments are misleading in places. A helper named Initialize only empties the output lists. The VM id of 5 is a bare literal, not tied to where the Tama VM 5 defines its identifier. Parameters, fields and doc comments say "task" or describe the ordering wrongly. Tidy these so the code reads accurately, and keep behavior unchanged.

In this file, Initialize does nothing but clear _producedAssemblies and _producedSources. Process calls it before the error checks so that a failed run reports no outputs left from an earlier run. The name suggests broader setup, so I rename it ClearOutputs and update that call site. Vmid returns the literal 5. I want it to come from Melbenex.Tama.Vmid5.TamaAttribute.VirtualMachineId so that the compiler and the VM attribute cannot drift apart. I still need to check that this constant exists and equals 5, or the reported id changes silently.

The same cleanup goes on in the other files. isTamaTask becomes isEntryPoint, _taskCount becomes _programCount, VisitMethod becomes EnterMethod, and the GetBaseTypesTransitive comment is corrected to most-to-least derived. Any caller of the renamed members needs updating. A test should confirm that Vmid still reports 5 and that a failed Process run leaves both output lists empty.